In the zone data-access class under Rennerio.DataAccess, three methods give the local that holds the query result the misspelled name "listaReotpno" instead of "listaRetorno". The misspelling makes the code harder to read and search, and it looks careless next to the Portuguese naming used elsewhere. The name should be fixed everywhere it appears in the file: the list-by-client-and-partition query, the single-zone lookup, and the method that deletes all zones of a partition. The behaviour of all three methods must stay exactly the same.

Each of the three methods runs a QueryOver against PRT_ZonaDTO, filtered by CodigoCliente and NumeroParticao and, in one case, also NumeroZona. Each stores the result in a local called listaReotpno. The first method returns the list. The second takes FirstOrDefault, closes the session and returns that single entity, even though the variable is still named as if it were a list. The third loads the zones, calls FecharSessao, then checks for null and Count > 0 and calls Excluir on each item with pNomeUsuario, true and "CADASTRO ZONA". The name is "listaRetorno" with two letters transposed and the r replaced by p, so a search for the usual name misses these methods.

I rename the local to listaRetorno at every use and leave everything else alone. In the second method a more accurate name would arguably be a singular one such as zonaRetorno, since it holds one entity or null. I keep listaRetorno anyway so the three methods stay uniform and the change stays purely a spelling fix. The existing comments already describe the questionable parts: deleting entities loaded by a session that has been closed, and a failure partway through leaving earlier zones deleted. I do not change either of those.

Because the variables are locals, nothing outside these methods refers to them, and no other file needs to change. What matters is that every occurrence inside each method is renamed together, so the declaration, the return, the null and count check, and the foreach all compile. There is no new behaviour to test. A build confirms the rename, and any existing tests of these queries and of the deletion should pass unchanged.